The two helpers that build service file text for a request and for a response carry the cryptic suffixes "Z" and "O". Readers cannot tell which is which without reading the doc comments. Give them self-explanatory names so that callers and maintainers can tell them apart.

Both static methods take an InZoModel and return a string that starts with the line "Служебный файл сформирован ИПО_СО". The doc comments show that the "O" variant formats data from a response and the "Z" variant formats data from a request. The one-letter suffixes are probably short for the Russian words for those two things, but that is unclear to anyone who doesn't already know. I'll rename them to GenerateServiceFileContentForResponse and GenerateServiceFileContentForRequest, which match what the summaries already say. Leaving the names and adding comments would keep the ambiguity at every call site, so I prefer the rename.

The bodies and signatures stay as they are, so behaviour does not change. These are public static methods, though, so every caller across the project has to be updated to the new names, and I still need to search for them, including any reflection or string-based references. A test should check that each renamed method still returns the same content it did before for a sample InZoModel.